Event predictions now need to say what kind of prediction they are, so the debug paths that inject events must state it too. That covers the test event queued for next turn and the forced debug event sequence. Otherwise they no longer build, or they get an unclear kind. Debug-injected events should be treated as risk predictions.

In the event controller, two debug paths build an EventPrediction with only a turn offset of 1 and an event asset. The first fires when TConfig.I.useTestEventNextTurn is set: it clears the flag and force-inserts the test event. The second, under HasSomeForcedDebugEvents, adds the next entry of forcedDebugEvents to nextPredictionsList and advances forcedDebugEventSequentialIndex. The EventPrediction constructor now also takes a PredictionType. So these calls have to pass one explicitly instead of leaning on a default that may not match what the real prediction flow produces.

I'm passing PredictionType.Risk in both places because debug events stand in for ordinary upcoming threats. TConfig's TestEventPredictionCO needs the same treatment so that all three debug entry points agree. Any other callers of the constructor probably still need a look. A test should check that a forced debug event and the next-turn test event both come out as Risk predictions, and that the sequential index still advances once per turn.